The test game client sends every message as one unfragmented data packet, however long it is. A real game splits long messages into fragments, so the tests never exercise the server's fragment reassembly. The client should send long messages the way a game does.

Today SendData builds a single reliable Data packet whose payload is _send.Process(message) on the whole message, and it never sets FragmentId. Large RMC calls therefore reach the server as one packet, which a game would not send, and the server's path for collecting fragments goes untested. I want the client to mimic the game: chunks of at most 800 bytes, fragment ids counting up from 1, and the final chunk marked with 0.

I loop over offsets in steps of 800 and take each chunk with Skip/Take, which needs System.Linq. I mark a chunk as last when offset + 800 >= message.Length, so a message of 800 bytes or fewer goes out as a single packet with fragment 0, as before. Each chunk goes through _send.Process separately and in order, probably because the stream cipher state carries across packets. One edge case is an empty message: the loop body never runs, so nothing is sent. I need to check whether any caller sends empty messages. A test should pin down that a call with parameters over 800 bytes still gets a correct reply from the server.